The project currently fails to build cleanly, and one of its serialized types may not deserialize as intended. The async step classes that carry captured state (the system-extensions, company-extensions and symbol-files flows, plus similar steps elsewhere) are created with all their captured values at once, but they offer no way to be built like that. Separately, reading a SerALExtension back from JSON should go through its full parameterized constructor so that every field is filled. I want the code to compile again and extension metadata to round-trip through JSON, without changing how downloads or installs behave.

Today SystemExtensionsFlow, CompanyExtensionsFlow and SymbolFilesFlow are FSharpFunc subclasses whose captured state is held only in public fields: Context @this, the ServiceInfo, an IFileProvider, the optional IProgress<DownloadProgress>, and either an HttpClient or Credentials. None of them declares a constructor that takes those values. The code that creates these closures probably passes the captured values as constructor arguments, so those call sites cannot compile. The same gap exists for the sibling steps in other files, such as DevFallbackStep, AuthorizedFetch, ExtensionDownloadStep and InstallThenCount. One nearby file also points at global::BcServiceInfo.ServiceEndPoint, which needs the full IxdaRio.BcService namespace before it resolves.

I want to add an internal constructor to each class that assigns every field in declaration order and is marked [DebuggerNonUserCode]. SuccessContinuation2 already follows this pattern. I could instead rewrite every caller to set the fields one by one, but then the caller has to remember every field each time. A constructor keeps the fields public, as they are now, and makes creating a closure one call that is checked by the compiler. The parameter order has to match what callers pass. That matters most where two parameters share a type, unlike Context and ServiceInfo.

For SerALExtension, the serializer probably cannot choose the parameterized constructor on its own, for example because another constructor exists, so I will mark it [JsonConstructor]. I still need to check that each parameter name, such as packageId or publishedAs, maps to a property the serializer knows. PublishedAs is a read-only alias of Path, so that pairing needs care. A test should serialize a SerALExtension and read it back, checking the id, version parts, IsInstalled and the published-as value. The build itself checks the constructors.